In the brush panel, the preview samples for the squares, twisted squares and old pen brushes probably do not sit on the right background. The other brushes show their sample on black when the current colour is light, and half on grey when it is dark. These three should do the same, so that the sample stroke stays visible against its backdrop whatever colour is picked.

The panel is supposed to choose the sample's backdrop from the current colour. A light colour goes on black and a dark colour goes half on grey, so the stroke contrasts with what is behind it. These three brushes, at list positions 12, 13 and 18, probably draw their sample another way, perhaps without that backdrop or onto a transparent or blank area, so the choice never reaches them. The fix should route them through the same backdrop logic the other brushes use rather than special-casing colours per brush. That way the rule stays in one place, and a later change to it covers all brushes. I still need to look at how each of these sample renderers sets up its surface before settling the exact change.

The app test should pin this down on a 480 by 800 screen whose top half is white and bottom half is black. Holding on the frame at 240, 200 picks a light colour and holding at 240, 600 picks a dark one. After opening the brush bar and tapping brush 12, then 13, the pixel at 80, 90 should be pure black. After going back, picking the dark colour and choosing brush 18, the same pixel should be 0x88 grey. I take 80, 90 to be backdrop that the sample stroke does not cover, and the short wait after each brush tap lets the panel finish drawing before the screenshot.